During a UPFG ascent, staging after lift-off ignores AutoStage. When a stage burns out, the ascent controller itself fires the next row at once, so the user's AutoStage settings do nothing. The per-sequence engine delays are skipped, and the separation timing is not AutoStage's. The ascent should hand staging to AutoStage when the craft's AutoStage option and AFC MAY USE ENGINES are both on. That way a configured delay holds the upper engine for its set time after the booster drops, just as it does outside the ascent.

Today the controller fires the first row in the ARMED phase if no rocket is lit, then sets the phase to VERTICAL. After that, on every tick and in any phase but CUTOFF, it calls ActivateNextSequence whenever LitRockets() is empty. That burnout rule is crude. It can't honour a per-sequence engine delay, it fires the instant the lit list empties, and it runs beside AutoStage instead of through it. So when a user sets an engine delay with StagingConfig, the upper engine still lights on the tick the booster burns out.

My plan is to drop the controller's own burnout staging and arm AutoStage once, at lift-off, with StagingDetector.Arm(vehicle, true). The guard is f.State.AutoStage && SharedVehicleHooks.AutoStageEnabled, so it follows the craft's option and the engines permission. I considered keeping the burnout rule and adding a delay check to it. I rejected that because it would copy AutoStage's timing logic and leave two stagers able to fire the same row. Arming only on the ARMED-to-VERTICAL step means it happens once and is not retried every tick. One cost: with AutoStage off, or engines not allowed, nothing stages the craft after lift-off any more. A burnt-out stage then just coasts. I accept that, because staging belongs to AutoStage. The header comment needs updating to say that AutoStage arms at lift-off, and the file needs the Core and AutoStage usings.

The test should commit an ascent on a vehicle whose booster holds about ten seconds of fuel and set a 2-second engine override on sequence 1. It then runs frames and checks three things. The detector is armed. The booster drops off the vehicle tree. The upper engine lights about two seconds after the drop. It should also check that the controller still reports it Flies. The override must be cleared in a finally block so it doesn't leak into other tests.